The radio UI code is cluttered with throwaway locals. Each ImString, float2 and float4 value is built in its own variable or scoped block just before it is passed straight to an ImGui or font-atlas call. This makes simple text and spacing code hard to read. Please tidy it up without changing what is drawn or loaded.

In the font loader, the B612 and Digital-7 branches each build an ImString from the path (b612Span, digSpan) only to hand it to atlas.AddFontFromFileTTF on the next line. The same habit shows up in the receiver window, the tuner panel and the AGL readout. Interpolated strings are stored in ImString locals, and float2 spacers and float4 colours are wrapped in brace blocks before being passed once. None of these locals is used again, so they add noise and nothing else.

I will inline each value at its call site. Because the ImGui.Text calls probably accept interpolated strings directly, I can drop the ImString locals there. For the font paths I keep the explicit new ImString(path.AsSpan()) and only move it into the argument. The File.Exists checks, the _hasB612/_hasDigital7 flags and the log lines stay as they are. The interpolation formats stay byte-for-byte the same. A check should confirm that the fonts still load and that the text reads the same as before.